A follower's weight counts toward the player's strength when it joins, but when it is lost, by being hatted or by dying while following, the player always loses just 1. Strength drifts out of step with the remaining followers. Losing a follower should remove its full weight.

Right now a Target that gets hatted calls player.RemoveStrength(1), and Die_ does the same if the target was following. Strength gained from a follower is probably based on its weight. A heavier follower therefore leaves the player stronger after it is gone. The fix is to pass the target's weight to RemoveStrength in both places, so what comes off matches what went on. Special-casing heavier followers elsewhere would spread the rule around. Only a following target should cost strength on death, and that check stays as it is.

The existing tests only use weight 1, so the two versions give the same numbers. In the explosion hazard test I'll set initialStrength to 2 and the follower's Weight to 2. Then strength should read 4 after the first frame and drop back to 2 after the blast, rather than 3. The waiting target, hat guy and dog die in the same blast. They should not change strength, and the test pins that down. The hat-capture people test needs the same kind of weighted setup.